In ignore-layer box selection, a single leftover selected tile is always kept when a new box is placed, even if the box lies somewhere else. The old tile should stay selected only when the new box actually covers it, so clicking it again toggles it off. Otherwise the selection should be cleared, as it is when several tiles are selected.

Today, when `_ignoreLayer` and `_needClean` are both set, `SetSelectedTiles(false)` is called only if `m_selectedObjectList.Count > 1`. A single selected tile always survives. This exists so that clicking that same tile again reaches `AddSelectedTiles` and toggles it off. The catch is that the tile also survives when the user boxes a different area, so the old selection leaks into the new one.

I'll keep the toggle case and narrow it. The list is also cleared when it holds exactly one object that the box does not overlap. A small helper checks whether `_boxTrigger.bounds` intersects the tile's `Collider` bounds. I use bounds intersection rather than exact containment because a click on a tile should count. A null object, or one with no collider, counts as outside, so it gets cleared. Tests should cover: one tile clicked again toggles off; one tile with the box elsewhere is cleared; more than one is always cleared.